When a chat turn is replayed, the messages that came after it stay in the live history. The replayed turn is then answered with context it should not have. Replaying a turn should make that turn the end of the live conversation, so every later turn no longer counts.

Right now the replay path in ChatUtilityService finds replayTarget and sets request.MessageId and request.Message from it. It marks droppedTarget with a dropped role and saves that before the history is built, so the history load already treats the target as dropped. Nothing is done to messages with a larger Id in the same session. Those later user and assistant turns still look live, so they end up in the context for the replayed turn.

I'll query GAIChatMessage for this session where Id is greater than droppedMsgId. I'll skip rows whose Role already contains "/", so a message that is already dropped never gets a second "dropped/" prefix. Each remaining row's role gets prefixed with "dropped/", the same convention droppedTarget uses, and the row is updated. These updates need to go through the same save that runs before the history is built, so the history load sees them. A test should replay a middle turn and check that every later message is excluded from the history. It should also check that a message already marked dropped keeps its role unchanged.